The Okey game mediator still listens for and dispatches on game-specific notifications through the shared application-wide notification names. The game's notification identifiers are moving to a game-scoped set named in upper-case style, so the mediator has to use that set for every notification it handles. These are game info, game start, bit, state change, the three kinds of draw, tile discard, reflect and istaka removal. Otherwise the mediator stays tied to the old application-level names and may stop receiving what the game sends. Behaviour inside each handler should not change.

Today the game mediator builds its interest list from ten names on ApplicationNotifications: App_Game_Info, App_Game_Start, App_Player_Bit, App_Player_ChangeState, App_Player_OrtaCek, App_Player_SenCek, App_Player_TasAt, App_Player_YanCek, App_Player_Reflect and App_Istaka_At. It then switches on notification.Name against those same ten. Every case but OrtaCek does real work. Game info sets the DataContext. Game start installs the GamePlay body, sets the current turn from RoundTurn and calls GStart. Bit calls WinGame and advances RoundTurn. Change state updates a player. Sen draw adds a piece to the Istaka. Tile discard moves the piece and advances CurrentTurn. Side draw removes the last piece of the previous player's pile. Reflect appends to the console history. Istaka removal takes a piece out of the Istaka.

The game's notification names now belong in a game-scoped GameNotifications set that uses upper-case names, and they should stop living on the application-wide class. That is why the mediator has to move to it. A PureMVC mediator only receives what it lists in its interests, and the switch compares names by string. So the interest list and the case labels must both point at the same new constants. If I update one and not the other, a handler silently stops firing.

The name mapping is mostly mechanical: App_Game_Info becomes APP_GAME_INFO, App_Player_ChangeState becomes APP_PLAYER_CHANGESTATE, and so on. Two are worth checking by eye. TasAt becomes APP_PLAYER_TAS_AT, with an underscore, while OrtaCek, SenCek and YanCek keep a single word: APP_PLAYER_ORTACEK, APP_PLAYER_SENCEK, APP_PLAYER_YANCEK. I'll go with exactly the identifiers the game-notifications set defines rather than guessing a uniform pattern.

I'm deliberately not touching handler bodies. The OrtaCek case stays an empty break. The YanCek case still calls RemoveAt(pieces.Count-1) with no emptiness check, even though the comment warns that the pile must not be empty. Fixing that is a separate concern from the rename. The string values behind the new constants probably have to match whatever the senders publish. If the proxies or controllers that send these notifications still use the old ApplicationNotifications names with different values, the mediator would go deaf. So every sender needs a look to make sure it uses the same constants.

Other mediators are being cleaned up at the same time. In the connection and chat views the unused GBusinessLibrary.Unity import and the ID alias for IDesignUnity come out. This file probably benefits from the same check for stale usings once the old class is no longer referenced. Whether ApplicationNotifications keeps these game members, or loses them entirely, needs a look across the project. If it loses them, any remaining reference will fail at compile time. That is helpful, because it flags every spot that still needs updating.

A test should pin down the wiring rather than the game logic. The interest list should contain exactly the ten GameNotifications names. Sending each one through the facade should reach its handler. For example, APP_PLAYER_REFLECT with a string body should append that string to ConsoleHistory. APP_ISTAKA_AT with a piece should remove it from the Istaka. APP_PLAYER_CHANGESTATE should call UpdatePlayer. A notification using an unrelated name should leave the game data untouched.